Several small defects in this generated Articy object class make its runtime behaviour unreliable. Change notifications for Attachments report the new value as both old and new. The DisplayName and Text getters fall back to the raw localization key rather than the property's unresolved value. Cloning shares the PreviewImage with the original instead of copying it. IsLocalizedPropertyOverwritten answers true for any property name once either overwrite is set. Setting ShortId by name throws unless the value is exactly a boxed uint. Each of these should behave correctly so that listeners, clones and generic property access can be trusted.

The Attachments setter keeps the wrapper object mAttachments as its "old value", calls SetValue, and only then calls oldValue.GetValue(). Because oldValue is the same wrapper, that call returns the value just stored, so ReportChanged always gets identical old and new values. The fix is to take the plain value from GetValue() before SetValue and pass that on. In the DisplayName and Text getters, the non-overwritten path resolves mLocaKey_DisplayName and mLocaKey_Text directly. The class also has Unresolved_DisplayName and Unresolved_Text. Resolving through those keeps the getter consistent with whatever that accessor applies. I should still check what it does, but it is probably the single place that decides the unresolved string.

In CloneObject, the other fields are copied by value, but lClone.PreviewImage = PreviewImage leaves both objects pointing at one PreviewImage. Any edit made through the clone then shows up on the original. PreviewImage already offers CloneObject, so I call it with lClone as the new parent and pass aFirstClassParent through, then cast the result back. A null PreviewImage has to be skipped, or the call would throw. I keep the existing direct field copies for the localization members, because the public setters would report changes and alter the overwrite, as the nearby comment notes.

IsLocalizedPropertyOverwritten never reads aProperty. Once either overwrite string is non-empty, it returns true for every name, including properties that are not localized at all. Each check should be tied to its own name, "DisplayName" or "Text", so that other names fall through to the existing remainder of the method. I need to update the doc comment to match.

The SetProp branch for "ShortId" uses a direct (uint) unboxing cast, which fails on a boxed int, long or double. Convert.ToUInt32 accepts any IConvertible. Negative or too-large values will still throw an OverflowException, and that seems right to me. This relies on System being imported, which needs a quick check. Tests should cover five things: a ReportChanged listener seeing distinct old and new attachment values, a clone's PreviewImage being a separate instance with the clone as its owner, a null PreviewImage cloning cleanly, IsLocalizedPropertyOverwritten("Text") being false when only DisplayName is overwritten, and an int passed to SetProp setting ShortId.